The failure helper on ToolResult is being reworked so that every tool reports its error code the same way, alongside new tools that write to the document and report rollback details. The viewport capture tool still passes its failure codes under the old argument name, so it no longer builds against the new helper. It needs updating so it compiles again. Every failure it reports must keep the same message and the same code: auth_required, tool_failed and upload_failed. Agents and the panel rely on those codes.

This tool returns a failure from several places. The first is the sign-in check, which runs before any capture work and returns "not signed in" with auth_required. Then come capture errors, a capture with no image, a JPEG encode exception and an empty encoded buffer, all of which return tool_failed. Last, an upload exception is logged to the Rhino command line and returns upload_failed. Each of these calls ToolResult.Fail with the code given as the named argument errorCode. The helper's parameter is now called code, so every one of those named arguments fails to compile.

I could pass the code by position instead. I don't want to, because the helper probably gains more optional parameters, such as a data payload for rollback details. A positional string could then land in the wrong slot without any warning. I could also add a compatibility overload that still accepts errorCode. That would leave two spellings of the same thing, and the point of the rework is one consistent call shape for all executors. So I'll rename the argument at each call site and leave everything else alone. The message text, the code strings, the ordering of the early returns, and the rule that the cache is filled only after a successful upload all stay as they are.

Other callers of ToolResult.Fail elsewhere in the project need the same rename, so I'll search for any remaining uses of errorCode. A test should check that each failure path still returns its exact code. In particular, a missing UserToken should return auth_required before the viewport or camera is touched, and an upload exception should return upload_failed and leave nothing in LocalImageCache.